Several cheque checks in the transaction service compare the status, or the payment method, against the same value twice, for example `Passed || Passed`. Readers think two different statuses are being checked, and it is hard to tell which statuses actually need a bank account or a settlement date. Please tidy these conditions so each value appears once and the rule is plain. Cheque behaviour must not change.

When a cheque's status is updated, the code checks for Passed twice in the outer condition. It checks for Bounced and Endorsed once each. The same doubled check appears where the settlement date is assigned and where the bank account is overwritten. The nested check that throws for a receipt with no `SystemBankAccountId` also tests `Passed || Passed`. The nearby comments speak of "Cleared or Passed" as if they were two statuses. My guess is that the duplicates come from an earlier split into two statuses. Either way, the repeated operand does nothing in an OR, so reducing each one to a single comparison keeps the logic the same. The same duplicated `PaymentMethod.Cheque` pattern turns up in the bank-statement filtering and in the update validations, so I am cleaning those up at the same time.

I am not swapping the second operand for some other status, such as `InProgress`. That would change which cheques need a bank account and a settlement date, and it would be a behaviour change rather than a cleanup. The error text mentions cheques in the process of clearing, so whether `InProgress` belongs in these rules still needs a separate look. I leave the comments as they are here. Whether they should still mention "Cleared" can be decided later.

Since nothing should change, tests should fix the current behaviour in place. A receipt set to Passed with no bank account still throws. A payment set to Passed without one does not. Passed, Bounced and Endorsed all set `SettlementDate`. A Bounced or Endorsed update keeps the bank account already stored, even when one is supplied.